The REST mappers that turn API payloads into domain objects carry some needless clutter. Image URL expressions put a stray verbatim `@` in front of the `UrlUtil.FixUrl` call. Some mappers also build the result in a local variable just to return it on the next line. This is a cleanup: behavior must stay exactly as it is, but the mapping code should read plainly.

In the speaker mapper, both `ToDomainEntity`-style methods first return null when there is nothing to map. Otherwise they build a `Speaker` into a local `speaker` and return it. `ProfilePhotoString` is an empty string when `ImageURL` is null or empty, and otherwise `App.BASE_IMAGE_URL + @UrlUtil.FixUrl(source.ImageURL)`. The `@` prefix on an identifier only allows reserved words to be used as names. `UrlUtil` is not a keyword, so the prefix compiles to the same thing and just misleads the reader into looking for a verbatim string. The local variable adds nothing either. I'll return the object initializer directly and drop the `@`. I'll keep the empty-string check, the `_eventId` assignment and the other property mappings untouched.

The same pattern appears in the event mapper, in `LogoUriString`, `SponsorsImageUrl`, `ImageUrl`, `Splash1` and `Splash2`, and its `eventItem` local can be returned directly too. There, `m_activityMapper` must still be assigned before the object is built, because the initializer uses it. Any other mappers with `@UrlUtil` are probably worth a search. Since output should be identical, a test mapping a source with an empty `ImageURL` and one with a relative path should confirm the same URLs as before.